Callers across the solution refer to enum members that do not exist, so the build fails. They use SearchMethod values such as NoSearch, ContactList and AdvancedSearch, site types like None and GartaNia in ExternalPublishSiteType, and alternate spellings in the configuration and workflow enums. Those names need to exist and resolve to sensible values so the code compiles. The values must not clash with numbers already stored in the database or configuration. For ExternalPublishSiteType, an unassigned value (0) should have a name instead of matching no member.

Today the designer enums stop short. SearchMethod has only Search = 0 and List = 1. The other designer enum ends at xshd = 4. The configuration enum ends at ClientConfiguration = 77. ExternalPublishSiteType runs from 1 to FilenetNordanixAcanto = 5, and its summary says no member is 0. The workflow enum ends at StringArrayWFP = 27. Callers reference members beyond these, and some of them clearly mean an existing value under another spelling. Examples are Undefinited for NotDefined, DesktopClient and GartaNiaClient for Client, [Property] for WFProperty, and HardcodeUserFromDB for HardcodedUser.

I split the missing names into two kinds. Where a name is plainly a synonym, I make it an alias of the existing member, so stored and compared values stay identical. Where a name is a genuinely new case, I number it after the last existing value, in order of first use. That follows the convention already written in the designer enum's comment, and it keeps new numbers from overlapping persisted ones. The one exception is ExternalPublishSiteType.None, which I set to 0 so the default has a name. I also update the summary to say None is 0.

Aliases share a value, so ToString may report either name. Any Select Case that lists both an alias and its target would have two branches for one value. Both points still need a look in callers. The same approach of appending and aliasing applies to the related enums elsewhere, such as SignerType and SigningApiErrorType. Tests should pin down the following:
- each alias equals its target;
- the new numbers are what I assign, for example Notused = 78 and GartaNia = 6;
- no new numbered value collides with an existing one;
- an unset ExternalPublishSiteType equals None.